The weapons test scene builds its bullet and rocket projectiles and the machinegun and rocket attack nodes with no visual effects. Firing shows no muzzle flash and hitting shows no impact spark. That leaves the particle side of the weapon components untested in this scene, and firing is hard to read while play-testing. The scene should give both weapons a muzzle flash when they fire and both projectiles an impact spark when they hit. The sparks should be played from pre-warmed particle pools, so the scene also exercises the pooled effect path the game uses.

Today `Weapons` creates two projectile prefabs through `ProjectilePrefab(name, speed, homingRate)`. Each gets an `ImpactDamage_Component` whose only setting is `DamageLayers`, set to the enemy layer. The two attack nodes come from `AttackNode(name, projectile, fireRate)`, which sets the fire rate, cooldown, duration and `FireAtTarget`, and nothing visual. Both `ImpactDamage_Component` and the attack component have effect fields, `ImpactParticleEffects` with a pool size and `MuzzleParticleEffects` with a pool size. The scene never fills them, so those paths never run here.

I want a tiny effect prefab helper in the same style as the others. It wraps `Player.Prefab` with a non-looping `ParticleSystem`. From it I make a "MuzzleFlash" and an "ImpactSpark" once at the top of `Weapons`. I pass them into the two builders as new parameters rather than building a fresh effect inside each call. That keeps one prefab per effect kind and lets both weapons share it. It also matches how `bullet` and `rocket` already flow into `AttackNode` as arguments. A global or static field is the other option, but it would hide the dependency and go against the pattern the file already uses. The pool sizes are small, 4 for impacts and 2 for muzzles. They only have to cover this scene's fire rates, and they are fixed values rather than arguments because no caller needs to vary them yet.

The components probably take their effects from a shared particle manager, so the scene needs a "ParticleManager" node. It carries `ParticleManager` and a `ParticlePoolLoader` whose `poolsToLoad` pre-warms the spark. I give that pool `maxInstances` of 8 and `allowPoolGrowth` true. Rapid machinegun fire plus rocket hits could briefly outnumber the pre-warmed sparks, and growth avoids dropping effects. The muzzle flash is not pre-loaded. Whether the attack component creates its own pool from `MuzzleParticlePoolSize`, or needs a loader entry as well, is something I still need to confirm in that component. I also need to check that the manager exists before the projectile and attack pools try to use it. It is created before the projectile prefabs, but component initialisation order may matter more than creation order.

The effects must be non-looping. A pooled looping system would never finish, so it would never go back to its pool. That is why `loop = false` is set right when the system is created. The manager node is made through `Node("ParticleManager", null)`, which presumably parents it at the scene root. I should check that `Node` accepts a null parent. Every call site of `ProjectilePrefab` and `AttackNode` changes signature, and as far as I know the only callers are inside `Weapons`, which I am updating. A compile will confirm there are no others.

A play-mode test of this scene should check a few things. Firing the machinegun spawns a `MuzzleFlash` instance. A projectile hitting something on the enemy layer spawns an `ImpactSpark`. Repeated hits reuse pooled instances instead of growing without limit under normal fire, and growth still works once more than 8 sparks are alive at once. It should also confirm that damage is still applied only to `EnemyLayer`, so the effects wiring does not disturb the existing impact behaviour.